When a prescriber is saved, their code is read back as the highest code in the whole `medico` table. If another insert happens at the same time, the prescriber can get the wrong code, and their clinic links are written against another prescriber's record. The code must come from the record just written for this person.

There is a second problem. After a search, the mapper stops loading clinics for every later `Consultar` call on the same instance. Searches should still skip clinics, but the mapper should go back to its previous behaviour once the search is done.

After inserting a prescriber, the insert path sets `Prescritor.Codigo` from `ObtenhaUltimoCodigo`, which runs `SELECT MAX(codigo)` over the whole `medico` table. It then calls `AtualizarClinicasPrescritor`, and that writes the clinic links using `medico.Codigo`. If someone else inserts between our insert and the read, we pick up their code and attach our clinics to their row. I'll narrow the lookup to the person just written. A new private helper will take `Prescritor.Pessoa.Codigo` and select the highest `codigo` among rows with that `codigopessoa`. This doesn't need an identity-return mechanism I'm not sure the command layer supports. It stays close to the existing query style. It also removes interference from inserts for other people. Concurrent inserts for the same person could still overlap, but that is a much narrower case. I'll keep the helper's fallback of 0 when no row comes back, like the existing one. `ObtenhaUltimoCodigo` stays; whether anything else still calls it needs a look.

In the search method, `UsarLazyLoad` is set to true on the mapper instance so that `ObtenhaBMO` skips clinics for result rows. Nothing ever resets it, so every later `Consultar` on the same mapper also comes back without clinics. I'll save the previous value and set the flag to true. The cursor loop goes inside try/finally, so the old value is restored even if reading a row throws. I'm not simply setting it back to false, because a caller may have turned it on on purpose.

Tests should cover three things. An insert followed by another person's insert before the code is read should still give the first prescriber its own code and the right clinic links. A search followed by `Consultar` on the same mapper should load clinics. A search that throws partway through should still leave the flag at its earlier value.